In the line-drawing effects (the rotating stars, the ring and the simple spectrum), the local that holds the line thickness is called `width2`. That reads like a second frame width. These methods also use a real `width` for the frame, so the code is easy to misread. The variable should be named for what it is, with no change in what gets drawn.

In RotatingStars, the render path stores `RenderHelpers.LineWidth(context)` in a local named `width2`. It then passes that value to `AvsDraw.Line` as the stroke size. The same method also uses `width` as the frame width, both for the star offsets and as a bounds argument to `AvsDraw.Line`. So a call like `AvsDraw.Line(..., width, height, colour, width2, blend)` puts two "widths" side by side that mean different things. A reader could easily think `width2` is half or double the frame width. Ring and SimpleSpectrum use the same `width2` pattern.

I'm renaming the local to `thickness`. That says it is the stroke size and no longer collides with `width`. Only the declaration and its uses inside each method change, so behaviour stays the same and no new test is needed; existing rendering output should come out identical. I'll make the rename in all three effects together so the naming stays consistent. Other effects that call `LineWidth` probably deserve the same check for `width2`.